On Mono, the combo-box columns in the report filter and sort grids do not behave as they do on .NET. Editing a row's logic, field, condition or sort mode can end the edit unexpectedly. A cell's stored value and the name it shows are not translated reliably in either direction. The filter's condition list also offers "NoValueNeeded", which is a mask and not a real choice. These grids should edit and display on Mono just as they do on .NET.

Right now `FormatComboValue` is the only place that maps a combo cell's stored value to its display text. It returns early for header rows, null values and already-formatted cells. It also bails out when the cell is not a `DataGridViewComboBoxCell` or lacks a value or display member. Otherwise it walks the cell's `DataSource` as an `IList`, or its `Items` when there is none, and reads each item's `ValueMember` property through `TypeDescriptor`. On a match it substitutes the `DisplayMember` value. The filter and sort controls are getting their own combo cell type for Mono. That cell probably needs the same item search, but keyed on other members too, for example to turn chosen display text back into a value. I don't want a second copy of the loop.

So I'll pull the search into an internal `FindComboItem(cell, member, value)`. It returns the first item whose named member equals the value, or null. The null-value and missing-member guards move into it, so callers get null instead of repeating those checks. Items that lack the property are skipped. `FormatComboValue` then only looks up by `ValueMember` and formats when an item comes back, so its visible behaviour should stay the same. The helper stays internal so the new cell in the same assembly can call it. Tests should check three things: a value maps to its display name, a null or unknown value leaves formatting unapplied, and a lookup by display member returns the right item.